The client builds its markup save payload from types under BELRATODataModel and imports the BELRATO.BelratoService proxy. The service contract and the rest of the proxy code now use the KCOMDataModel entities and the KcomService reference, so markup saving no longer lines up with the contract. This file should use the same data model and service namespace so that markup saving builds and serializes correctly.

Right now the markup save loop takes MyMarkupList entries for the current page and the matching MarkupInfoID. It groups them by ID so that each duplicate ID keeps only its first entry, and maps each one into a List of BELRATODataModel.DataModel.MARKUP_DATA. The ServiceTalbeNia client's SaveMarkupData, BeginSaveMarkupData and SaveMarkupDataAsync are all moving to a List of KCOMDataModel.DataModel.MARKUP_DATA. The proxy's known-type declarations are moving to the KCOMDataModel entities under BELRATO.KcomService. Once that lands, the list this file builds is the wrong generic type, and passing it into those methods will not compile.

The fix is mechanical. I change the using from BELRATO.BelratoService to BELRATO.KcomService, and switch both the list declaration and the object construction to KCOMDataModel.DataModel.MARKUP_DATA. I keep the grouping, the filtering and the property mapping (ID, PAGENUMBER and the rest) exactly as they are. A conversion layer between the two models is not worth it, because the contract itself names the KCOM types. Other call sites that still reference BELRATODataModel or BelratoService probably need the same sweep. A test should confirm that for IDs A, A, B only the first A and B are sent, now typed as KCOM MARKUP_DATA.